When the log file manager is removed, a log call can still arrive afterwards or at the same moment. One case is a manager's finalizer logging on its own thread. That write can land on an already-closed stream and throw. Once the manager is removed, late log lines should be dropped quietly instead of crashing, and writing and closing must never overlap.

Today OnRemoveManager unregisters Log from CDralaviaDebug and then closes m_FileStream. The comment there assumes the writer is never used after that. That assumption fails when a manager's finalizer logs on the finalizer thread. Such a call can be in flight during removal or start just after it. Log then calls WriteLine and Flush on m_StreamWriter while the stream underneath is closed or closing, which probably throws an ObjectDisposedException on a thread nobody is watching. Unregistering the event first does not help, because a call that has already been dispatched still runs.

I'll put the close and each write-plus-flush under one lock on m_StreamWriter. Inside the lock, Log checks m_FileStream.CanWrite and returns early once the stream is closed. So a late line is simply dropped, and a write never interleaves with the close. The alternatives are a separate disposed flag or catching the exception. A flag would need its own synchronisation anyway. Catching the exception would hide real I/O errors. CanWrite already reports the closed state, so reusing it under the lock is enough. Locking on the writer also assumes nothing else locks on that object, which still needs a look. A test should remove the manager and then call Log from another thread. It should expect no exception and no new line in the file.